The game server sends player totals (money, gold and more), pets and rides in its replies. The client only reads LIFETICK from them and drops the rest. Coins, rubies, pets and rides that the server grants or charges never reach the phone's saved data, so players lose them.

Right now the reply handler in EpiServer copies C_ItemDatas and C_CharacterDatas onto the local user. From C_PlayerDatas it only pulls LIFETICK to set lifeTickDate. C_PetDatas and C_RideDatas are ignored. RefreshFromServerDatas in PlayerInfo is empty, so nothing from the server reaches PlayerInfo. I'll keep the last non-null C_PlayerDatas, C_PetDatas and C_RideDatas in new static fields on GAME_DATA. I won't apply them inside the network handler. A reply can arrive at sign-in, before LoadLocalDatas has run, and the handler can't tell when that has happened. Storing the data and letting PlayerInfo take it means LoadLocalDatas can call the refresh once the phone's data exists.

Each field is only replaced when the reply actually carries it. That way a reply without pets doesn't wipe the stored pets. PlayerInfo applies the change in the server totals against its saved last-seen values, not the raw totals, because the phone keeps its own counts. A test should pin that applying the same reply twice does not add coins twice, that a reply arriving before load is taken once load finishes, and that a reply with only some keys leaves the other stored data in place.